Two tests in this suite build the same fixture: a leave type, an employee, 12 hours earned from today, and 4 hours of leave a week or so out. Each then checks a different report against it and tears it all down again. One checks the one-employee summary as of a later day; the other checks the Consolidated Summary for One Type of Leave. The setup and cleanup are duplicated, and the two reports are never checked against one shared set of rows. I would like one test that checks both reports on the same data, with setup and cleanup written once.

Right now the one-employee test calls SummarizeAccruedLeaveForEmployeeAsReader as of a year from today and expects 8 Available Hrs for the type. Its finally block deletes the used leave, the earned credit, the employee and the type. The consolidated test repeats that work. It adds a "Sick"/"SCK" type and an employee "Dora", inserts an EmployeeLeaveEarned of 12 * 3600 seconds effective today, and adds a leave at today plus 8 days. Then it calls SummarizeLeaveForBatchAsTableV29 for today, and again for a period that takes the leave in. The first test's setup is probably identical. Both tests pin the same fact from two sides: the 4 hours come off once, leaving 8 of 12. So it is more telling to assert both against one set of rows than against two copies that could drift apart.

I'll merge them. The consolidated assertions, with the authorized out variable and the Batches.Prepare call, move into the first test's try block after the one-employee assertion. The second method, with its setup and finally, goes away. I'm not adding a shared fixture class or helper. The other tests already use AddType, AddEmployee and AddLeave, and a single test is the simplest way to share the data. The catch is that a failure in the first assertion hides the consolidated checks. That's acceptable because they test the same arithmetic.

The header comment should cover both reports. It should say the consolidated summary as of today gives 8 Available Hrs (data column Accumulated) beside 12 Accumulated Hrs, and none scheduled for a period that takes the 4 in. The old method name describes only the one-employee half, so I'll rename it to cover both summaries. The one cleanup in the finally block must still remove everything both halves relied on. That includes anything Batches.Prepare creates, which I still need to check.